FolderSettings is hard to use because its members have meaningless single-letter names. There are several overloads called A, plus a, B, b, E, F and I, and the records list is called GN with element type an. Callers in the main form, the records view and the tests read as guesswork, and picking the wrong A overload compiles quietly. The class also has a G() helper that only returns the directory separator. Every setting should have a name that says what it holds, the record type should be named for what it is, and behaviour should stay the same.

FolderSettings currently holds the language, version type, full/short view flag, help and data folders, version text, library and card versions, and a list of card records. Almost every accessor is a single letter. A is overloaded on HostState, VersionType, bool, string and int, so the overload is chosen by the argument type and nothing else. A call like settings.A(this.provider.E()) says nothing about what is being set. A literal false passed to A looks like it could be anything. The public list GN of type an is no clearer. The static G() only wraps Path.DirectorySeparatorChar, and it is the one reason the file imports System.IO.

I rename each member after the field it touches: SetLanguage/GetLanguage, SetVersionType, SetFullView/IsFullView, SetHelpFolder/GetHelpFolder, SetDataFolder, SetVersionText, SetLibraryMajor/Minor and SetCardMajor/Minor. I rename GN to Applications and the record class to ApplicationRecord. I keep explicit Set/Get methods rather than switching to properties. That keeps each call site a one-for-one rename and does not change the class's shape. I drop G() instead of renaming it, because callers can use Path.DirectorySeparatorChar directly, and then the System.IO import here goes too. ContainsAID keeps its case-insensitive comparison and only points at the renamed list.

Several other places have to follow. The main form's settings setup calls A, a, B and b, and uses G() to build the help and data folders. Those folders must still end in a separator, because the records view builds paths by plain concatenation with GetHelpFolder() + entry.B(). The records view also reads I() for the language. The card document's D() and l() return an[], and the export loop iterates an. I move the an class out of the file it shares with W into its own file under the same namespace a, and give W a readable name while I am there. The tests call E() and need updating. Any other callers of the card-version setters, or of a, still need a look, since an overload on int used to resolve to A and one on string to a and B. I have to map each old call to the right new name by its argument type and position, not by its letter.

Since behaviour should not change, tests should pin down that switching between short and full view is reflected by IsFullView. They should also check that the help folder ends with a directory separator, so that a file name appended to it still exists on disk. Finally, ContainsAID should still match an AID regardless of case.